The test scene lets a tap hang a rope on a building, but nothing checks that the rope then carries the player. As the scene stands, the player starts low, the buildings are short and the camera is small, so the rope is never shown to hold the player in a forward swing. Rope play is the core of the game, so the scene should support a real swing and a test should prove it. Tests that rely on the player's position must follow the new layout.

Right now the scene builder places the player's body at y 2, with its legs, shoulders, hands and umbrella laid out around that height. The camera's orthographicSize is 6. The easy, medium and hard building prefabs are built with fourth arguments of 10 down to 7. The rope test taps at (4, 1) and checks only the sound, the chain and the joint links. It never steps time to see where the body goes. The right_hand that the rope connects to sits under rightShoulder, so it probably hangs off a hinge and does not pull the body directly.

My plan is to move the whole player up to y 5, shifting each part by the same amount, and to raise the Rocket with it. I will make the buildings taller, widen the camera to 11 and parent right_hand to the body so the rope's pull reaches the body. I could tune a single number, but the player, the buildings and the tap point all have to agree on heights for a real swing, so a consistent lift across the layout is cleaner. The rope test will tap at (4, 10), run 1.5 seconds, and assert the body is past x 4, above y 2, and that isGameFail is still false. That pins down a forward swing that does not end in a fail. The force-tap test moves to (4, 8).

Other tests depend on the player's height. The road-item sound tests in this file spawn items at the player's level, so they move from y 2 to y 5. The item at -40 can stay where it is. The panel restart test now expects the body back at y 5. Other height-based tests in the project still need a check.